The desktop main program no longer builds against the current core library. The flights logbook view still uses an older form of the core's API: namespaces that are gone or are really classes, old names for dialog constructor arguments and move options, and an old totals call. Until it compiles, the program can't be started, and it can't be driven end to end from tests that run Program.Main. I want the flights view updated to the core as it stands now, with the same behaviour for the user: same dialogs, same totals, same moving of entries.

The flights view is the main logbook screen. From it, the user opens the flight editor, the report, medical, milestone, sync, comments, photo, document, help, map and airport dialogs. It also works out page totals and moves entries up or down. Every one of those calls goes into the core or into sibling views. Several of them no longer match what those now expose, so the file fails to compile and the whole program with it. Nothing here is a behaviour change I want. The goal is to make the existing calls line up with the current signatures.

The using block is the first thing to fix. The file imports Dallatix.Core.Ralrevia.RalreviaHelper and Dallatix.Core.DataModels.Auxiliary.DutyPeriod as if they were namespaces. Both are types, and the file uses their members unqualified, so they need to be static imports instead. Dallatix.Core.Tasks and Dallatix.Core.ExportDetail probably no longer exist as namespaces, and nothing in this view seems to need them, so I drop those imports. I still need to compile to confirm no type from them is referenced further down.

Next are the dialog constructors. Every view built here, from FlightView and PriorTotalsView through to HelpView and AirportsListView, is created with the named argument isModal. The views' parameter now appears to be called pIsModal, in line with the p-prefix convention for parameters used elsewhere in the code. I could switch these calls to positional arguments, which is how another view already creates AircraftActionView with a bare false. But the named form makes it obvious whether a dialog is modal, and that matters because FlightView, PriorTotalsView and SelectReportView are deliberately non-modal. So I keep the names and rename them. Each call must keep the same true or false it has today.

Two enum members are now called differently. Flight.MoveOption.Up and Down become MoveUp and MoveDown in MoveUpFlight and MoveDownFlight. The reload of currentPage afterwards stays as it is, so a moved entry stays in view.

The riskiest change is the totals call. Flight.GetTotals now takes two extra boolean arguments after the page and the filter node. CalculateTotals still reads the three string arrays out of the result in the same order. Before settling on true for both, I need to check in Flight what those flags control. I want the values that reproduce the totals this screen showed before: top, page and bottom, under the active LogbookFilter. The comment about currentPage being clamped first still applies, and the call order in the view does not change.

Other files need the same kind of work. The aircraft list view, for example, uses Aircraft.Action.None and OrderVariation.Registration, and those need their current names. A full build has to come out clean. Some errors in this file are probably hidden until others are fixed, so I keep compiling until nothing is left. For testing, the useful check is the end-to-end driver that starts Program.Main with a small logbook of one aircraft and two flights. It should load FlightsView and assert that the flights table and its totals render. Ideally it also moves an entry and opens a modal dialog, so the renamed arguments and enum members are exercised at runtime and not only at compile time.